The import-file grid's column setup is hard to follow. The local variables that build the Element Name, External File Path and Import Link columns have names that do not match the columns they create. The check that decides whether Continue can be enabled also finds the Import Link cell by a hard-coded position, so it silently depends on the order in which columns are added. I want the code to say plainly which column is which. The validation should keep working if the grid's columns are reordered or another one is inserted. Behaviour visible to users should not change.

Right now the form builds four columns in code. The one named "LinkID" is hidden and read-only. The next three are held in variables called ModObjIDCol, ModObjCaptionCol and diffTypes, but they actually create the "ElementName", "ExternalFilePath" and "ImportLink" columns. The names look like they were carried over from some other grid and never renamed. A reader has to check each Name assignment to learn what the variable means, and it is easy to wire up the wrong one later.

The more serious problem is in the row loop that gates continueBtn and Save. It sets getImportLinkCol to 3 and reads row.Cells[3]. The comment explains that index 3 follows the Columns.Add order and not DisplayIndex. That is correct today, but it means the validation breaks quietly if anyone adds a column earlier or changes the Add order. In that case the null, DBNull and whitespace test would look at some other column. It would probably enable Continue when ImportLink is empty, or disable it for no reason.

My fix is to look the cell up by column name, row.Cells["ImportLink"]. The column's Name is already set to "ImportLink", and the header text setup already indexes Columns by name. Indexing by name ties the check to the column's identity, not its position, and I can drop the magic number and the comment that justified it. I considered keeping an index but computing it from the ImportLink column's Index property. That still works through a position, and it is no clearer than the name. I also considered holding the column object in a field. That would mean more structural change for no real gain.

Along with that, I'll rename the three local variables to match their columns: ElementNamecolumn, ExternalFilePathcolumn and ImportLinkcolumn. This follows the existing LinkIDcolumn style. The Columns.Add calls need to use the new names. The property values stay exactly as they are: MinimumWidth, ReadOnly, MaxDropDownItems, FlatStyle, and the "Artifact" and "Link" items. The comment about the combo cell raising DataError for other values still applies, so I keep it. These are locals, so the rename cannot affect anything outside this method. It is still worth checking the file for any other spot that indexes cells by number.

For edge cases, the string indexer on DataGridViewCellCollection throws if no column has that name. "ImportLink" is added unconditionally before the loop can run, so that is fine. If the grid allows a new-row placeholder, its ImportLink value is probably null and would disable Continue. That is the same as today, because I am not changing the condition itself. It is worth a look, but it is out of scope here.

A test should bind a table with several rows and set one row's ImportLink to null, DBNull or whitespace. It should then assert that continueBtn is disabled and Save is enabled. With every row holding "Artifact" or "Link", the test should exercise the all-filled path as the existing code intends. A second case should insert an extra column ahead of ImportLink, or change DisplayIndex, and confirm the result does not change. That test is what pins down the move away from positional indexing.